The time-offset tests are split into more cases than they need to be, and the file never says where the game sets the server offset or that nothing in the game reads it back. The offset and remaining-time checks should be one case under a single offset, with the header explaining where the offset comes from and that it goes unused. The suite should still cover the same behaviour.

The class has two facts about `TimeUtil`. `ServerTimeFollowsTheOffset` sets the server time 100 seconds behind the device clock and checks `GetLocalTS` and `CompareLocalTimeTs`. `RemainingTimeCountsFromTheStartAndStaysWithinZeroAndTheWhole` sets it 500 seconds ahead and checks `GetRemainTimeWithSince1970SecUtc`. I don't think the second offset adds anything. Every remaining-time assertion is written relative to `serverNow`: started 100 seconds ago, starting 60 seconds from now, or long over. So it holds for any offset, and the first test's setup can carry it. I'll fold it into one test named for both, with a short comment marking where the remaining-time part starts. That keeps the three assertions: roughly 200 left, the full 300 when the start is in the future, and 0 when it is long past. The 198..201 window already allows for the clock ticking during the test, much like the -1..2 window on `GetLocalTS`.

The header also should say who sets the offset. As I read it, `TrustedTime.Refresh` does this on resume, and nothing in the game reads the value back, but I still need to confirm both against the game code before writing that down. The other test files are being trimmed the same way, so this keeps the suite consistent. Teardown stays as it is.